The cheats popup's restart reloads the Level scene straight away, so the level data still comes from the last load. A restart should play freshly fetched level data. The cheats popup should also be on by default in debug builds.

Right now RestartGame just calls SceneManager.LoadScene("Level"). Whatever level data BallSaltr loaded before is still what the restarted game uses. When someone restarts from the cheats popup, they want the current level data, so I need to reload it before the scene changes. Rather than load the scene at once, I subscribe to BallSaltr.DataLoadedEvent, call BallSaltr.InitBallSaltr(), and load the scene from a handler. The handler unsubscribes first. That way repeated restarts don't stack handlers, and neither will any later data load. I still need to check that InitBallSaltr always raises DataLoadedEvent, including on failure. If it doesn't, the restart hangs.

isCheatsPopupEnable now starts as Debug.isDebugBuild, so the popup exists in dev builds without being turned on by hand. Tests that need it off have to set it to false themselves, as the settings test does. A test should pin down that a restart loads Level only after the data event fires, and fires it once.